The meetings list in OpportunityDetailsView is built by a nested helper class named `be`, and inside its template-building code the three labels are called `label`, `label2` and `label3`. None of these names says what the thing does, so anyone reading or changing the meeting template has to trace bindings to work out which label is the name, which the date and which the time. Please give the helper and these locals descriptive names so the code reads clearly. The change should be purely cosmetic, with no difference in layout, bindings or behaviour.

Today OpportunityDetailsView has a private sealed nested class `be` that holds a `parentValues` array and builds the meeting item template. In the view's constructor it is instantiated, its `LoadDataTemplate` is wrapped in a `DataTemplate`, and `parentValues` is filled with the template, the `meetings` layout and the view itself. Inside the template code, `label` is bold, uses FontSizeL and Accent4, and binds to "Model.Name". `label2` uses FontSizeM and Accent4 and binds to "DatePeriodText". `label3` uses FontSizeM and Accent6 and binds to "TimePeriodText". The last two also bind IsVisible to "HasDate". Nothing about this is broken; the names just hide the intent.

I'll rename `be` to `MeetingTemplateLoader`, since loading the meeting template is its job. The labels become `nameLabel`, `dateLabel` and `timeLabel`, each named for what it displays. I'm only renaming, apart from dropping one needless cast. Restructuring the loader or pulling the labels into a helper would be a bigger change, and the point here is readability. The class is partial, so I need to check whether other parts declare it under the old name; every declaration has to agree. The constructor's `new be()` must become `new MeetingTemplateLoader()`. The existing comments about resource casts and the shared "HasDate" binding still hold and stay as they are. While I'm at it, the Header view has a similar unclear name: the lambda parameter `path` in the Transparent property callback becomes `view`, and the needless `(object)(true)` cast on the default value can simply be `true`.

No behaviour should change, so the main check is that the project still builds with no dangling reference to `be`. A UI test that shows a meeting with and without a date would confirm that the name, date and time labels render and hide as before.